The tribe packer bindings, such as ExpelTribeMemberPacker, name their local variables in ways that hide what they hold. The JNI argument buffer is called `ptr`, the Java string local reference is `intPtr`, and the managed string decoded in the native callback is `p`, even though it comes from `native_p0`. Sibling bindings like ExamAskJoinTribePacker, CloudContact and CloudSyncRequestTimeDuration have the same problem. Names should match the parameters they relate to and be the same across these classes, so reviewers can compare them quickly. Behaviour must not change.

In ExpelTribeMemberPacker, the Tid setter stack-allocates one JValue, stores the long in it and calls either CallVoidMethod or CallNonvirtualVoidMethod. Which one depends on whether GetType() equals ThresholdType. The Users setter and UnpackData both create a Java string with JNIEnv.NewString and wrap it in a one-slot JValue buffer. They then make the call and free the string with DeleteLocalRef in a finally block. The static callback n_UnpackData_Ljava_lang_String_ reads the incoming handle with GetString using DoNotTransfer and forwards the result to the managed UnpackData. All of this logic is sound. The trouble is only in the local names.

`ptr` says nothing about the buffer being the argument array for the JNI call. `intPtr` names the type rather than the role, and it hides that the value is the native counterpart of `value` or `p0`. `p` in the callback is a shortened `p0`, which makes it look unrelated to `native_p0` sitting right beside it. I want each native handle named `native_` plus the managed parameter it came from, the argument buffer named `__args` everywhere, and the managed string in the callback named `p0` to match the Java-side parameter. The sibling classes in the same and nearby namespaces follow the same shape, so I will apply the same names there. That way a side-by-side read of any two bindings lines up.

I considered leaving the names alone and adding comments, but comments drift and would need repeating in every setter. I also considered pulling the NewString / try / DeleteLocalRef pattern into a shared helper. That would change the structure of every binding and how exceptions and the finally block interact. It is a much bigger review for no functional gain. A pure rename keeps each method's control flow identical, so the change is trivially checkable.

I have to watch for collisions. In the static callback the parameters are jnienv, native__this and native_p0, so a local named p0 is free. In the instance UnpackData the parameter is p0, so a local native_p0 does not clash. In the Users setter the implicit parameter is value, hence native_value. I still need to confirm that no field in these classes is named __args or native_value, which would otherwise be shadowed. I will also keep this file's style of writing through `*__args` rather than switching to `__args[0]` as CloudContact does. Unifying that is separate from the naming goal.

Nothing about semantics should move. The long is still passed through one JValue slot. A null managed string still yields a zero handle that reaches Java as null. The local reference is still deleted in finally even when the Java call throws. UnpackData still returns the int status as Java produced it. The ThresholdType branch and the method signatures stay exactly as they are. In CloudSyncRequestTimeDuration the two-slot constructor buffer is renamed the same way. It still feeds both StartCreateInstance and FinishCreateInstance with the "(JJ)V" signature.

For verification, the project must compile, since a missed reference to an old name would fail the build. Beyond that, a test on a device or emulator should exercise the Tid setter with a long and the Users setter with both a string and null. It should also call UnpackData and check that the returned int equals what the Java side reports. Ideally a loop of many setter calls would confirm that local references are still released, because that is the one behaviour a botched rename inside the finally block could break.